The player movement code uses a boolean named `dirNum` to decide when to scale the move speed down for combined directions. The name does not say what the flag means, and readers have to decode the condition to understand it. Please give it a name that makes the meaning obvious. Movement behaviour must stay exactly the same, including the reduced speed when two perpendicular keys are held.

The update logic reads four booleans, `left`, `right`, `up` and `down`, from the W/A/S/D keys or the gamepad D-pad. It then computes `dirNum`, which is true whenever an up or down input is held together with a left or right input. When that flag is set, each of the four position adjustments uses `playerMoveSpeed * 0.7f` instead of `playerMoveSpeed`, so diagonal motion isn't faster than straight motion. After that the position is clamped to the viewport. The logic is fine. The problem is only that `dirNum` reads like a count or a direction index. It hides that the value is a yes/no answer to "is the player moving diagonally".

I rename the local to `diagonal` and update its four uses in the ternaries. I considered rewriting the expression too, for example `(up || down) && (left || right)`, which is equivalent. I leave it alone so the change stays a pure rename. Opposing pairs such as left+right keep their current handling: both adjustments apply and cancel, and no diagonal scaling happens unless a perpendicular key is also held. The variable is local to this method, so nothing else needs to change. Any check should confirm that single-direction speed equals `playerMoveSpeed` and that a two-key diagonal moves by `0.7f` times that on each axis, both unchanged.